Fast monsters overshoot their path waypoints and can jitter back and forth around them instead of arriving. Arrival only counts within 0.1 units, so a large per-frame step jumps past the target. Monsters of any speed should reach each waypoint cleanly and move on along their path.

Each frame, Monster moves along dir.normalized by speed times Time.deltaTime toward targetPos. Arrival counts only when the new position is within 0.1 units of the target. If one step is longer than roughly twice that tolerance, the monster can jump from one side of the target to the other and never land inside it. The existing comment warns about this, but nothing enforces it, so a high speed or a long frame is enough to cause it. I plan to clamp the step length to dir.magnitude with Mathf.Min. That way a step can end exactly on the target but never pass it. It is a smaller fix than loosening the tolerance or adding an overshoot check, and it keeps slow movement unchanged.

BossMonster steps toward its target the same way, so I apply the same clamp there. Its special speed of 9999 still teleports to the target. The old comment changes to describe the clamp. When the monster already sits on the target, dir is zero and the step is zero, which is harmless. A test should give a very high speed and confirm the monster lands on the target without passing it, then advances to the next element.